The page code-behind files across the WeShare, BoostTheChange, InStories and Tablon modules carry long lists of using directives that nothing in the file references. They hide the real dependencies, trigger unused-using warnings, and tie pages to namespaces that may be moving. Trim each file to the imports it actually needs.

This WeShare page's code-behind imports about twenty namespaces. They include Comun.Log, WeShare.Helpers, Models, ServiceAccess and several Carpooling enums and view models, spread across both the Areas.Carpooling and Areas.CarPooling spellings. The class body probably only touches PanCardView event args, the page's view model, Xamarin.Forms, Comun.Controls and Xamarin.Forms.Maps. I'll keep exactly those plus Xamarin.Forms.Xaml and drop everything else. I'd rather rely on the compiler than guess. Unused-import analysis tells me what is safe to drop, and a clean build confirms it, because a wrongly removed using fails as an unresolved type.

One catch is extension methods. A using that looks idle may be what brings them into scope, and the IDE can miss that in partial classes tied to XAML. The same cleanup applies to the sibling pages, content views, popups and services. A GraphQL helper's namespace is also collapsing to Comun.Model, so any stale Model.GraphQL import has to go with it. There is no runtime behavior to test. A successful build of every module, with no new warnings, is the check.